When a playlist track plays, the media player's title lookup and the looping restart both pick the wrong track, or throw when indexing. They should use the track that is actually current in the current album, so the shown title and the replayed audio match what is playing.

Right now the title loop compares each album item's audioSourcePath against playList[playlistIdx], and the restart branch passes playList[playlistIdx] to PlayStreamAudio. The existing comment even warns that playList must hold playlistIdx or indexing throws. The trouble is that playlistIdx is an index within the current album, which is how GetPlaylistCurAudioPath uses it, not an index into playList as a whole. When the two differ, the title is set from the wrong track or never matches, the loop restarts the wrong file, or an out-of-range index throws.

I'll route both places through GetPlaylistCurAudioPath rather than bounds-checking playList[playlistIdx]. A bounds check would stop the exception but would still pick the wrong path. It also keeps one definition of "current track" in the file. The other PlayStreamAudio arguments stay the same. I should still check other uses of playList[playlistIdx] elsewhere. A test should play a track from a second album and assert that mediaPlayer.Title and the restarted path match that album's current entry.